The chest admin service no longer builds against the reworked data loader: its remove, update and create calls still pass a `cache` argument, which the loader does not accept any more. These admin actions need to compile again and keep behaving as before, always sending their request to the server and never answering from a stale cached copy, so the shop catalogue stays correct.

Removing, updating and creating a chest each go through DataLoader.GetOne with `cache:true`, an hour time unit and, for update and create, a form file. Removal and creation then resync the catalogue through ShopSDK.SyncCatalogue(true). The loader now takes `byPassCache` instead of `cache`, so these named arguments no longer bind. The daily reward admin calls are being moved to the new parameter names in the same way. I rename the argument to `byPassCache:true` and leave the rest of each call, including the `.Then` chains, exactly as it is.

None of these calls passes a cacheKey. In the new GetOne, the cache is only consulted or written when a cacheKey is given, so `byPassCache` and `timeUnit` have no effect here and every call goes to the server. That is what a write should do. I could drop the argument, since `byPassCache` defaults to true anyway, but keeping it explicit matches the other callers. Adding a cacheKey would be wrong for mutations.

On failure, with no cacheKey, no StreamingAssets name and no fallback, the catch path goes to Local. I still need to check that this rejects rather than resolving with an empty model. A test should confirm the calls compile, that remove and create each trigger a catalogue resync, and that no cached result is returned.